The selection helpers in this form, SetCurrentLanguage and SetCurrentFormat, along with the Dispose override, are hard to read. They use vague names such as num and flag and put boolean checks into throwaway locals before branching on them. Clean these methods up so the intent is obvious at a glance, without changing how selection or disposal behaves for callers.

SetCurrentLanguage and SetCurrentFormat both walk a list box's Items and cast every entry to string. They keep a running counter called num and store each exact, case-sensitive comparison in a local flag before testing it. On the first match they set SelectedIndex to the counter and break. If nothing matches, the selection is left alone. Dispose does the same thing with flag for disposing && components != null. None of these locals adds meaning. They only make the code longer.

I'll rename num to index and put each condition straight into its if. The loops stay the same and still use foreach with a manual counter. I could switch to Items.IndexOf, but that compares with Equals on object rather than the string == used here, and it would drop the InvalidCastException that a non-string item raises today. The existing comments describe that behaviour, so I keep the loop. There are no signature changes, and nothing outside these methods needs to change. A test should confirm three things: a matching name selects the first match, a non-matching or differently cased name leaves SelectedIndex unchanged, and Dispose(false) does not dispose components.